In the host scene setup, every hero starts holding a sword, the Archer included, so the Archer has no bow and no way to play its ranged attack. The coin displays in the in-game UI also never play their "Gained" clip, so the count-up that should start partway through that clip never starts. The Archer should start with a bow, and gained coins should count up on screen as intended.

Right now the loop over `HeroPrefabs` gives each hero the same "Sword" holdable and a "Helmet" wearable, whatever its `PlayerCharacter`. I'll choose the holdable per hero instead: "Bow" for `PlayerCharacter.Archer`, "Sword" for everyone else. The helmet stays as it is. This only helps if the rest of the setup supports it. That means the arrow missile prefab on the combat manager and the Archer's "Shoot" attack clip, which are being set up in the other setup file, plus an item definition named "Bow" that the `Item` lookup can find. I still need to confirm that "Bow" exists.

For coins, `S_UI_CoinDisplay` probably drives its count-up from an animation event, and no `_anim` is wired to it, so nothing calls `StartAdding`. I'll follow the pattern used for the chest's "OpenChest" → "DropItems" clip. For each coin display found inside the collected `uiPrefabs`, including inactive children, I add an Animator whose controller has a "Gained" clip event at 0.5 that calls `StartAdding`, and set it into `_anim`. A test should pin down two things: the Archer spawns with a bow, and gaining coins makes the display count up rather than stay still.